When a statement template is replaced, the path computed for its plan file loses the separator between the folder and the file name. For example, "plans\monthly.tpl" probably becomes "plansmonthly.cre". The plan file should sit next to its template with the same base name and a .cre extension, so the plan is found and written in the right place.

Here the new plan path is built from the IFileSystem values for GetDirectoryName and GetFileNameWithoutExtension, joined by plain string concatenation. The comment says outright that there is no separator. GetDirectoryName most likely returns the folder without a trailing separator, so the folder name and base name run together. The old plan info is then moved to a path in the parent folder with a mangled name. The fix is to join the two parts with CombinePath on the same file system abstraction. That way the separator comes from the platform, and a directory that already ends in one, or is empty for a bare file name, is probably handled by CombinePath and not by my own checks. I also update the comment so it no longer says there is no separator.

The comment says CrbPlanInfo.FromTemplate uses the same rule and the two must match. I still need to look at whether that method builds its path the same broken way; otherwise the two will now disagree. A test should replace a template whose FilePath is inside a subfolder and check that the new plan path is that folder combined with the base name plus ".cre". A second case should cover a template path with no directory part.